In the greedy revision utility, the repeated-round reassignment ignores the caller's isDirecltyUnassign setting. Every one of the ten rounds runs as if direct unassignment were off. Callers that request direct unassignment get behaviour they didn't ask for in both overloads. Each round should honour the flag the caller passes in.

Both overloads keep a list of candidate snapshots. The initial copy goes in first, then the loop runs ten rounds. In each round, b is called with the entity, ca, the unassigner, myReassigner, the lazy flag (lazy != 0), and, in the second overload, nodes. After the call the entity is copied and the copy is assessed. The last boolean argument is hard-coded to false, and the comment even says so. Whatever the caller passed as isDirecltyUnassign is dropped, so the option has no effect on these rounds. That is the bug.

The fix is to forward isDirecltyUnassign into b in both overloads and update the comment to match. I'm not adding any per-round logic, such as switching the flag only on the first round. Nothing in the surrounding code suggests the rounds should differ. The copy-then-assess step stays the same.

I should still check what the true path of b does across repeated rounds, in case it was turned off on purpose. A test should run each overload with the flag set to true and confirm that direct unassignment happens in each round. A second test should confirm that false gives the same results as before.